Many named controls in the main window have names that do not match their job. The loading-card border is called `VideoBorder`, the catalog grid is `ChannelGrid`, and the position slider is `VolumeSlider`. Code that checks these controls is misleading to read and easy to break. The playback retry and fallback logic should refer to the loading card by a name that says what it is.

In this file the playback retry path checks `window.VideoBorder.IsVisible` in three places: before playing a fallback URI, when computing `canRetry`, and after the wait before calling `RunStartPlaybackAsync(true)`. The other playback code hides that same border on stop and failure, and hides it once a tick is playing with a position or decoded frames. So the visibility test really means "the loading card is still up", not "video is showing". The name suggests the opposite, which makes the retry conditions hard to reason about. I'm renaming the control to `LoadingCardBorder` everywhere rather than wrapping it in a helper property, so the markup name and the code agree.

This is a pure rename. The conditions keep their exact logic. `IsClosing` and `IsRetry` still guard against repeat runs, and only the identifier changes. The same pass renames other controls across the partial class files. Examples are `CatalogGrid`, `CatalogScroller`, `PlayPauseButton`, `PositionSlider` and `OverlayMessageText`. The XAML `x:Name` attributes must change too, or the generated fields won't exist. Existing tests that start playback and then force a failure should still see a single retry or fallback while loading, and none once the card is hidden.